Creating, running or saving a job can fail quietly. When Task Scheduler is missing or the backend executable is absent, the window still records the action as if it worked. Users need those failures to surface and to appear as "Failed" in the activity log, so they know no task exists.

Today the scheduling service swallows errors at every step. Its catch blocks are empty, so a failed Task Scheduler registration looks like success. RunJobNow simply returns when the backend executable is missing and comments "Fail silently" on any other error. The job store makes three write attempts and then drops the write without an exception. The view model therefore probably never sees an exception and logs success. I'll rethrow in those catch blocks, and have RunJobNow throw a FileNotFoundException naming the backend path. The job store's catch only applies while i < 2, so the third IOException reaches the caller. Returning a status flag instead would mean reworking every call site. Rethrowing lets the view model's existing failure logging, which I still need to confirm, do the work.

Surfacing errors also exposes two side issues. Audit log entries are added and then saved on a pool thread, so I'll lock _logs around every change, read and save. Resume could also start a second run while a backend started by RunJobNow holds the pause event. The out createdNew result should gate the run request for that case. The test should pin down that, with no Task Scheduler, a weekly create logs "Failed". It still expects the job to be stored and later deleted. An immediate-mode create should log ("Create Job", "Failed").